Several source files in the VPObjects code carry using directives that nothing in them needs. These stale imports clutter the headers, hide the real dependencies between namespaces, and raise IDE and analyzer warnings. Remove them without changing any behaviour, so the files build exactly as before.

This file imports Pelnolia.ZaldaVan.VPObjects.VPElements.SystemElements, Pelnolia.ZaldaVan.VPObjects.VPParser and Pelnolia.ZaldaVan.VPTypes.Enums. I expect none of their types to be referenced in the body, so they probably only add noise and blur which namespaces the file really depends on. Other files have the same kind of leftovers, for example VPTypes.Enumberation, VPTypes.Events.Internal, the VPS7VariableEditor formatter namespaces and the IVPFileSystemCommand alias. So I am cleaning the whole set rather than this one file.

The risk is that a type is resolved only through one of these namespaces, or that an extension method comes from it. Before dropping each import, I still need to check the file body for such references. In one file, removing the VPAccessorDataContext namespace import only works if its static members are still reachable, so that file needs a `using static` directive instead. The fallback is full qualification at each call site, but that is noisier. No runtime behaviour changes, so the real test is a clean build of every affected project, with no new errors and the same or fewer warnings.